ShaderToTexture creates a RenderTexture for the compute shader, but it never frees it. The GPU memory stays allocated after the component is destroyed. The texture should be released when the component goes away. It would also help if the texture could be reached after the shader runs.

Right now RunShader makes a 256x256 RenderTexture in a local variable, turns on random write, creates it and dispatches CSMain over 32 groups per axis. The reference is lost once the method returns, so nothing can ever call Release on it, and the GPU resource leaks for as long as the app runs. I'll promote tex to a public field so it survives past the method and can be inspected. Then I'll release it in OnDestroy, the same cleanup pattern I'm adding to the effect scripts that destroy their materials there.

One edge case still needs a look. OnDestroy assumes RunShader has already run and tex is not null. Start probably calls it, but a null guard is worth considering. A public field could also be assigned from the inspector and then overwritten. A test should check that the texture is no longer created after the object is destroyed.